When a step fails in the critical section of a flash, the section is retried. Because most rounds get some named steps through before failing, the round count never climbs, so the user is never prompted and flashing can loop forever. A user abort is also lost when a retry starts. Retries should be bounded per flash run, and aborts honoured.

Right now, each command with a non-empty Description that completes sets criticalSectionCount back to 0. The comment there says the StartFlash prompt should come only after MaxRetryCount failed rounds with no named step succeeding in between. But a retry restarts from the first erase, and the early named steps (the erase among them) usually succeed again. So the count is reset every round and the prompt never appears. On top of that, the retry branch sets abortFlashing to false, which wipes out an abort the user asked for. The counter is also never set at the start of a run, so its value can carry over from an earlier flash.

I will remove the reset on step success. Instead, criticalSectionCount gets set to 1 in the start-up block, next to CriticalEraseStarted = false, so the first attempt counts as round one and every failed round adds one. In the retry branch I keep the increment and the progress rollback to backupProgress, and I stop clearing abortFlashing. I still need to check that the MaxRetryCount comparison in StartFlash gives the intended number of rounds now that counting starts at 1.

Tests should pin down three things. A step that keeps failing reaches the prompt after the limit even when earlier named steps pass. An abort during a retry actually stops the flash. A second flash run starts counting fresh.